Actioning a workflow transaction straight from the summary view builds a transaction whose form has no block collection. The put to the server, or code handling that form, probably fails or sends a null where an empty list is expected. Summary actions should go through like any other routing.

In the summary action path, the adapter builds a fresh brivoNorTransaction. It sets RoutingData from routingDetails, a comment of "Actioned on summary information", an empty AttachmentList and the SaveAction, then awaits PutTransaction. The Form is a bare new BrivoNorFormObject. I suspect its Blocks property stays null, so serialization or the server probably breaks on it or treats it differently from an empty list. The attachment list already gets an empty ObservableCollection, so the gap is only in Blocks.

I'll set Blocks to an empty ObservableCollection of brivoNorBlockObject in the object initializer, the same way AttachmentList is handled. I'm not changing the constructor of BrivoNorFormObject, because that would affect every other caller, and I haven't checked those. A test should confirm that the transaction handed to PutTransaction has a non-null, empty Blocks collection and that the rest of the routing fields are unchanged.